Sharing the camera view between collaborators breaks when a machine runs under a locale that writes decimals with a comma, such as German. The outgoing camera update writes its position and rotation with the local decimal separator, and that separator clashes with the comma that separates the components. Receivers then parse the numbers wrongly or throw. Camera poses need to go out and come back identically whatever each machine's regional settings are, so that mixed-locale sessions stay in sync.

Right now ShareUpdateCamera builds its payload by concatenating p.x, p.y, p.z and the quaternion components with "," between them. Under a comma-decimal culture, 1.5 becomes "1,5", so the position string gains an extra field. On receipt, HandleShare splits on ',' and calls float.Parse with no culture, which uses the current culture. That produces nonsense from a mixed-locale sender and can fail outright. The field separator and the decimal separator collide, and nothing pins the number format down.

I want the wire format to be culture-independent at both ends. So I format the numbers with string.Format and CultureInfo.InvariantCulture, which always emits a period, and I parse every component with CultureInfo.InvariantCulture. Picking a different field separator would only avoid the collision on the sending side. It would still leave parsing tied to the receiver's locale, and it would change the protocol for everything that reads these strings. Invariant culture leaves the existing format untouched under en-US. The " | " separator between position and rotation stays, and the existing comment says the receiver's parse has to tolerate the surrounding whitespace, so I keep that in mind when checking the parse. The same pattern runs through the other share handlers: ShareAddCamera, ShareUpdateAllSubCameras, ShareSubCamPanelMove and ShareScrollSelect. Each of them needs the same treatment, or one locale-dependent hop breaks the round trip.

A test should set CurrentCulture to de-DE and check that GetPayload emits "UPDATECAMERA^1.5,2,3 | 0,0,0,1". It should also feed HandleShare a period-decimal payload and check that the camera lands at the expected position. Finally, it should restore the culture in a finally block so other tests are not affected.